Street search in the editor ignores the place picked in the Place box. Typing a street such as "SR 16" lists every matching road in the whole county, even when the user has picked a place like St. Augustine. The search should list only the roads that run through the chosen place. It should say clearly when the street is not in that place, or when the place itself does not exist. A server failure should still show its error reply. Without this, users can't narrow a common road name to the town they mean.

Today `PerformSearch` in `QuickMapSearchThread` sends one `searchshapes` command on the roads layer, filtered only by `fename` from the `Abbr` of the typed street. State and county narrow the search, but nothing carries the place, so the editor's place selection never reaches the server. The param probably needs a place field, and the editor's search handler probably needs to fill it from `ComboSearch_Place`. Both still need a look.

When the place is empty, I keep the current command exactly as it is. When a place is given, I first fetch its record from the Places layer by `name`, escaping quotes the same way the street is escaped. That record is the name plus the polygon, in the form `intersectshapes` accepts. I then run `intersectshapes` on roads with the same field list and `fename` filter, passing that polygon, so the server does the spatial test. I don't try filtering the county-wide results on the client, because the road records carry address ranges, not geometry. If the Places lookup succeeds but returns no record, I produce "Place '<name>' Not Found". That text does not start with OK, so it falls into the existing failure branch and is stored in `m_szLastError`. A real server error from either call passes through unchanged.

The test should work through the editor rather than driving the thread directly. In ST AUGUSTINE, "SR 16" should give exactly one list item. "I 95", which runs west of the place, should report "Street Not Found". "NOWHERE" should report that the place was not found. With an empty place and a missing database, the box should start with "ERR;", which keeps the old server-error check.